The skill-button handler in OnePushMan declares an animation-trigger string and gives it an initial value that is never used before being overwritten, and its name is unclear. This is part of a wider cleanup of dead or redundant locals across the game scripts. It should read cleanly, with no change in behavior.

Right now the handler declares Tempstr with the value "Skill". It then maps the pressed button's name (skillUse1 and onward) to iSkillIndex. After that it reassigns Tempstr to "Skill" plus iSkillIndex + 1 and passes it to _animSkill.SetTrigger. The first value is never read, so the early declaration is a dead store, and the name says nothing about what the string is. I'll declare the string only at the point where it gets its real value and call it strSkillTrigger. That fits the str/i/f prefix style used nearby. I considered building the string inline in the SetTrigger call, but a named local makes the intent clearer and costs nothing.

The trigger text stays the same for every branch, including index 0 giving "Skill1" and index 9 giving "Skill10". The reset of _fPlayerSkillCurTime and the damage roll are untouched. The same kind of cleanup, removing unused or pass-through locals, is going into UserInfo and ComponentUpgrade. There is no logic to test beyond checking that each button still fires the matching Skill trigger.